In the backpack, only the map slot and the recorder slot know which note viewer to open. The camera, video camera, candle, staff, journal, book, tripod, trap and light slots open nothing. Every slot other than the recorder's should open the map's viewer, so all backpack slots behave consistently.

Right now the scene setup makes each backpack slot with its own Slot call. Only MapSlot gets its readd set to map, and RecorderSlot gets inv.readn. The other nine slots keep whatever readd they start with. I still need to check the Slot component to see what that default is, but it is probably null, which would mean those slots open no viewer.

The fix is to give every slot except the recorder the map viewer. Copying the assignment onto nine more lines would be noisy, so I'll loop over the item names, build each name as item plus "Slot", and set readd to map. RecorderSlot stays separate with inv.readn. The slot names have to match the existing objects exactly, so I'll keep the same set and spelling, including "Book1". A test should load the scene and check that every non-recorder slot's readd is the map viewer and that the recorder's is inv.readn.